In the training menu, pressing the gun upgrade button does nothing. The method behind it is empty, so no money is spent, the gun's upgrade level never goes up, and no warning appears when the player cannot afford it. The button should charge the next upgrade price and raise the selected gun's level. It should also count the upgrade toward the skills-enhancement tally and refresh the stats. If money is short, it should show the not-enough-money prompt instead.

Right now `MainMenuManager.GunUpgrade` is an empty method, so the button wired to it is dead. The data it needs already exists. `GunSelection` holds `allGuns` and `currentGunSelection`, each `Gun` has `UpgradesMoney` and `GunName`, and `PlayerPrefHelper` stores money and a per-gun upgrade index. My plan is to find the `GunSelection`, take the current gun, and read its index. I compare `UpgradesMoney[index]` with the stored money, using less-than-or-equal so an exact balance is enough. If it is affordable, I deduct the price, store index + 1, and bump `Professional_Skills_enhancement_counter` by one. Then I call `_upgradeSystem.gunChange()` and let it refresh capacity, price and button visibility, so that display logic isn't duplicated here. Otherwise I activate `NotEnoughMoney_Prompt`.

One edge case: once the index reaches the end of `UpgradesMoney`, indexing would go out of range. I rely on `gunChange` hiding the upgrade button at the last level, which probably needs a check. The test should set up two prices, 300 and 700, with 200 money. It should pin down that a press shows the prompt and changes nothing. After raising money to 1000, two presses should leave 700 and then 0, with index 1 and then 2 and the counter at 2. After the last press the upgrade button and the amount UI should be hidden.